Two SQL-building problems need fixing, with tests to match. A join given an alias does not actually name the joined table with that alias. So a model that maps a column from the aliased table (for example `t`) cannot be read, whether or not the join has extra criteria. Separately, counting rows by type fails for a table whose name is a reserved word, such as `Order`. Both should work and return the same results as the unaliased and ordinary cases.

Today the first check in `JoinStatement` looks only at whether `Criteria` is empty. A join with an alias but no criteria takes the plain branch, so the alias is dropped, and a select that refers to `[t].[Name]` has no `t` to bind to. With criteria, the alias is written as `AS [t]` after the criteria, which is not valid SQL and also comes too late for the ON condition to use it. I want the alias to follow the joined table name and the ON condition to use it, with criteria after ON. That way `AND [t].[Name] = 'Reds'` works too. The count-by-type overload formats the bare table name into `StandardCountSQL`, and that overload returns 0 on any failure. So `Order` probably yields a silent 0 instead of an error. Quoting the name through `GetFieldName`, as the join code already does, fixes it.

For the tests, I add a `PersonAliasTeam` model whose `TeamName` is mapped from table `t`. I then assert that the aliased LEFT join gives the same team names as the unaliased one, and that the aliased criteria join gives the same Reds/null pattern as the existing criteria case. For the keyword case, I drop and recreate an `Order` table with two rows through `ExecuteRawQuery` and assert that the count by `typeof(Order)` is 2. A 2 rules out the silent zero. Nearby changes bring along related fixes: `GetCountJoin` defaults an empty table name from `T`, `DeleteObject` treats an empty parameter array like null, and `ConCat` no longer skips separators for items that equal the last item. The older-API tests cover these.